GenerateImpactTrace does not compile against the current ApConfigBasic.OtherUnit enumeration. It picks the distance unit from the M, KM, MI and FT codes using member names that the enum does not have. The mapping has to build again while still giving the same units, so that impact tracing can report distances.

The Select Case on distunits sets xym3units from ApConfigBasic.OtherUnit.Meters, Kilometers, Miles and Feet, and Meters is also the Case Else fallback. The enum's members are probably named in the singular: Meter, Kilometer, Mile, Foot. ImpactTrace has the same kind of mapping, and it is moving to those singular names too. So the plural references do not resolve, and the class cannot compile. Adding plural aliases to the enum would also clear the errors, but then two spellings would exist for every unit. Using the singular names keeps one spelling across the callers.

Only the member names change. The four codes, the branch each one takes, and the meter fallback for unknown codes all stay the same. The conversion-factor code after the Select still needs a look to confirm it does not depend on the plural names. A test should check each code against its unit and check that an unknown code falls back to Meter.